Several LINQ calls in this file spell out their generic type arguments even though the compiler can infer them, for example ToList<TempItemInputBox>(), ToList<Run>() and ToList<ItemControl>(). This clutters already dense event-handling code and stands out against the cleanup being applied across the FuturePro code. The wanted outcome is idiomatic, easier-to-read calls with exactly the same behaviour.

Right now each of these queries is a Where over a typed collection, such as MainControlList, TxtInputList or AllControlList, followed by a ToList that names the element type explicitly. The type argument adds nothing. The source sequence already fixes the element type, so ToList infers the same TempItemInputBox, Run or ItemControl. The declared locals olist, rlist and remove keep their explicit types, and tomodify is var either way. I'm dropping the type arguments and leaving everything else alone. That includes the indexing with [0], which throws on an empty result and depends on the surrounding catch blocks. It also includes the order of removals that the comments describe, so the lists stay the same length.

I could also turn the query-then-ToList-then-[0] pattern into First or FirstOrDefault. That would change how empty matches behave, and the comments say the catch is relied on, so it is out of scope here. This is purely a readability cleanup that matches the same cleanup in sibling files, for example the Delegate.Combine and the casts on OrderBy. The only risk is an inference mismatch, say if TxtInputList's element type isn't Run. It probably is, since Remove takes the result, and the compiler checks it anyway. A build plus the existing behaviour for removing items by security is enough. No new test should be needed.